The login form's code carries noisy boolean checks: it compares bools against true and tests the Enter key with Equals(...) == true. This makes the authorization form harder to read and maintain. The checks should be written idiomatically, and the form's behaviour must stay exactly as it is.

In the visibility helper and in visible_label_login, is_visible is already a bool, so comparing it to true adds nothing. The two KeyDown handlers, login_textBox_KeyDown and password_textBox_KeyDown, call e.KeyCode.Equals(Keys.Enter) and then compare that result to true. Keys is an enum, so comparing with == is the natural C# form. For enum values it gives the same result as Equals, and it avoids the boxed object overload. This is purely a readability cleanup and does not fix any bug.

I keep the two KeyDown handlers separate instead of merging them into one shared handler. Merging them would mean rewiring the event subscriptions, probably in the designer file, and that goes beyond a local tidy-up. Nothing else has to change. A quick manual check should confirm three things: pressing Enter in either textbox still triggers button_auth_org's click, the login field still gets focus when the inputs are shown, and the label still shows Organization.get_name() when it is made visible.